In Enemy2's attack routine, the pooled transform that is spawned for the attack projectile sits in a local called `transform1`. That name says nothing about what the object is and is easy to confuse with the component's own `transform`. Rename it so readers can see it is the bullet.

Right now the attack returns early when `isSpawn` is set. Otherwise it plays the "attack_enemy2" audio and spawns `m_EnemyAIData.m_Bullet` from the enemy spawn pool. It places that object at `mousePos.position` and turns it by `m_Direction`: zero rotation when facing right, 180° about Y otherwise. Then it applies damage if the player is in range and not invincible. The spawned object is held in `transform1`. That name is only one character away from the inherited `transform`, so a slip between the two would compile and quietly move the enemy instead of the projectile.

I'm renaming the local to `bullet`. The same cleanup is going into Enemy8, Enemy17 and the bullet classes, with `bullet` and `effect` as the names, so I'm matching those. Renaming is enough here; pulling the spawn/position/rotate sequence into a shared helper would be a larger refactor. Behaviour stays the same: the spawn arguments, position, rotation, range check and damage call are all unchanged. There's nothing new to test, but it's worth checking that the projectile still appears at the mouth and faces the right way in both directions.